The Add-CallabexLog cmdlet writes its XML logs to a hard-coded Windows path under C:\Data\Updater\Logs. On Linux, where there are no drive letters, that path makes no sense. The cmdlet should log to a sensible location there and keep the Windows behaviour unchanged.

Today LogFolder is a const string holding C:\Data\Updater\Logs. ProcessRecord does not use it. It builds logPath by concatenating the same literal, with a trailing backslash, plus UpdateId, "-", IpAddress and ".xml". CheckLogFolder then runs. On Linux a backslash is an ordinary filename character, so the result is probably a strangely named relative file rather than a folder tree. I will make LogFolder a static readonly value picked at runtime. When Path.DirectorySeparatorChar is '/', it becomes Data/Updater/Logs under the UserProfile folder. Otherwise it stays the old Windows path. I am keying on the separator rather than an OS check because it matches the companion change for the VersionInfo file, which uses the same test and the home folder.

ProcessRecord should build logPath with Path.Combine(LogFolder, ...) so there is one source of truth and the separator is handled for each platform. CheckLogFolder probably reads LogFolder too, but I need to confirm it creates nested directories, since Data/Updater/Logs may not exist yet under home. A test should pin the resolved folder on each platform and check that the log file name keeps the UpdateId-IpAddress.xml form.